PopupCallerClick subscribes and unsubscribes its Enable handler with explicit `new GameEventManager.Alert(...)` wrappers. A comment is needed only to explain that the unsubscribe still works. The wiring should read plainly, use the usual C# form, and behave exactly as it does now.

In OnEnable, PopupCallerClick adds Enable to GameEventManager.showFinishWindow and showLoseWindow by wrapping it in a new GameEventManager.Alert. OnDisable removes it the same way. A comment reassures readers that a freshly built delegate with the same target and method still matches on removal. The code is correct. The explicit construction just makes the reader wonder whether removal could fail, and the comment exists to answer that doubt. Using method group conversion, `+= Enable` and `-= Enable`, gives the same Alert delegate, so nothing changes at runtime and the comment is no longer needed.

This is a readability cleanup, the same kind as swapping new Vector3(1,1,1) for Vector3.one in TrackGenerator. I am not changing where the subscription happens. It stays paired across OnEnable and OnDisable, so disabling the component still removes the handler. A test should check that disabling the component and then raising either event does not call Enable, and that re-enabling it does not double-subscribe.